In the sale proforma form, deleting a line recalculates the totals differently from adding one. Every remaining line's amount goes into the total amount, so Replacement and return lines inflate it. The return amount box is never refreshed. For PROD companies, Replacement lines' tax and excise are counted. The grand total neither subtracts the return amount nor adds the extra charge, unlike the normal grand-total calculation. After a delete, the bill therefore shows the wrong total and grand total. Deleting a line should leave the boxes exactly as adding the same lines would.

The recalculation after a line is removed loops over the grid rows, stopping before the last placeholder row. It adds every row's amount (cell 12) into one figure and writes that to txtTotalAmount. For PROD companies it also sums tax (cell 14) and excise (cell 16) from every row. It then builds txtGrand from the total minus discount plus freight, other, misc, round, tax and excise. The comment above that sum already admits it differs from fillGrandTotal: it ignores txtReturnAmt and txtExtra. txtReturnAmt is never touched here, so it keeps whatever it held before the delete.

The cause is that this path ignores the line type in cell 28. When a line is added, Sale and Negative lines go to the total and other types to the return amount, and Replacement lines carry no tax. I'll rebuild that split inside the loop. Sale and Negative rows go into the total, and everything else goes into a separate return sum written to txtReturnAmt. In the PROD branch, rows whose type is Replacement are skipped.

For the grand total, I could call fillGrandTotal instead of keeping a second formula. But this block keeps going after the sum, rounding the excise to two places and more, inside a try whose empty catch swallows failures. Changing that flow is a larger step. I'll keep the inline sum and make it match fillGrandTotal: subtract discount plus return amount, and add txtExtra alongside freight, other, misc, round, tax and excise. The comment then only needs to say it follows fillGrandTotal and keep the warning about empty or non-numeric boxes throwing.

Some edge cases. For non-PROD companies the tax and excise boxes are still left alone, keeping the bill-wise figures as before. Only Replacement is excluded from tax, so a return-type line's tax is still added. That is probably what the add path does, but it needs a look. The type is compared after ToString().Trim(). A row with no value in cell 28 would throw there, and the empty catch would hide it. The add path probably always fills the type, but that is worth checking. Because the return amount and extra are now part of the sum, an empty txtExtra or txtReturnAmt box now fails the conversion where before it did not matter.

A test should set up a Sale pen line of 20 with 2.4 tax, a Sale ink line of 50 with 6 tax, and a Replacement pen line of 10 with 1.2 tax. Seed the boxes with total 70, return 10, tax 8.4 and extra 5, then delete the ink line. It should then show a total of 20 and a return of 10. Assuming the other boxes read zero, the grand should be 20 minus 10, plus 2.4 tax and 5 extra, giving 17.4. The existing bill-wise delete test should keep passing too.